The FiTransaction module's source files carry `using` directives for namespaces they no longer use, such as DataLogs, Notification, server exceptions, extensions and System.Net.Configuration. This clutters the code, hides real dependencies and invites warnings. The files should import only what they actually need.

This file imports several namespaces that probably nothing in it references: the Infrastructure Extentions, DataLogs and Notification namespaces, ServerCommon.Exceptions, Common.BusinessEntities and System.Net.Configuration. The imports it does use stay as they are: Prism commands and regions, Unity, Linq, Helper, Reflection, the FiTransaction Services and BusinessEntities, and System.Data. Removing these directives should not change behaviour. The real risk is an extension method or type that only resolves through one of the dropped namespaces. For example, an extension method from Extentions could be used without the namespace ever being named. So I need to rebuild and confirm it compiles, not trust the IDE's grey-out alone.

The same cleanup runs across the sibling files in this module. While going through them I am also fixing a property-change notification that raises the wrong name, and a "Yes" branch that closes instead of saving. Those changes need behavioural checks. For this file, a clean build is the only test needed.